The ELNRFQ service files carry many unused using directives. Some point at namespaces from unrelated services and libraries, such as UCPCTL, FIXRFS, CrossBorderCTL and the AUTH/CTL parts of SVCLib. They should be trimmed to what the code needs, so the service's real dependencies are clear and it can be built without dragging in unrelated assemblies.

This partial class of DB_ELNRFQ opens with a long list of imports. What it probably uses is SqlClient, the core DB namespace for PELRORIO_DB_FACTORY, IFINIQDBAccess and DBN, NDLib.Core.Com and the standard System namespaces. The rest still needs a look to confirm it is unused: the SVCLib.Core sub-namespaces (AUTH, CTL, DB.BC, DB.Config, DB.DC, DB.DI), NDLib.Common, and the UCPCTL, UCPRFS, RFS, FIXRFS and CrossBorderCTL references. They tie the ELNRFQ project to assemblies it may not otherwise need.

I'm keeping only what the body resolves, rather than suppressing warnings or keeping everything, so that a build break shows up at once if something was in use. The risk is extension methods and types that resolve through a removed namespace. Sibling files are getting the same cleanup and are moving off DBN.TEST, ELN and CODE_GEN_ENS onto CommonDBName and DCDDBName. This file needs the same check. The test is a clean compile, plus one call per DB method to show behaviour is unchanged.